Several names in the configuration tool's main form no longer say what they hold. The label above the communication log is called 测试状态. The preview grid's handlers carry an old 生产信息 name. The disconnect counter is called a "state". Rename them to match their purpose, without changing behaviour.

The label docked at the top of the log panel already reads "通讯记录 (双击以文本方式查看)", but its field is lbl测试状态 and its double-click handler is lbl测试状态_MouseDoubleClick. The handlers wired to dgw预览 are named dgw生产信息_*. i系统断开状态 is really a consecutive-failure count that resets on any successful query and triggers the disconnect at 2. The local passed by ref to 连接主机 is called b查询结果, which collides in meaning with the status-query result. So I'm renaming these to lbl通讯记录, dgw预览_*, i系统断开次数 and b是否弹出提示. I'm also tidying a misleading lastVisibleRowIndex in the grid helper and dropping a redundant ToString before PadLeft on 起始地址.

The renames have to land in the designer wiring as well as in the code. The test calls the handler by its string name through Ui.Call, so it must move to lbl通讯记录_MouseDoubleClick. Otherwise the reflection lookup fails. The test keeps pinning that double-clicking writes the current log text to temp.txt.